The trigger callbacks in ColliderMessageDelegate call their delegates through single-line if statements that have no braces. This breaks the project's style and is easy to misread or break when someone edits it. The guards should use braced blocks, the same as the other classes being cleaned up, and the behaviour should not change at all.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each check their delegate (onTriggerEnterDelegate, onTriggerStayDelegate, onTriggerExitDelegate) for null. If it is set, they call it with the Collider. Each check is a one-line if with no braces. The same brace-free pattern is being removed in other classes, such as the early returns in MainMusicManager, RealTimeReloadableCurrency and GameObjectPoolManager. That points to a project-wide rule that every if body is a braced block. The risk with the current form is the usual one: if a second statement is added under the if later, it runs with no condition.

I'm keeping the explicit null check and only wrapping the call in braces. The null-conditional Invoke form would be shorter, but it would change the style more than this cleanup needs, and the other files keep their explicit comparisons too. Nothing changes in behaviour. A test would only need to confirm two things: each trigger callback still calls its delegate when one is assigned, and does nothing when the delegate is null.